The licensing test shows that a sync run stops at the licence check when the check is refused, but it does not cover the /clean start option, which removes previously synced events from the target calendar on the first pass. If that clean-up ran before the gate, a refused licence could still empty a user's calendar while nothing gets synced back. The test should prove that with /clean turned on, a refused licence check leaves the target calendar untouched. The test name should also say that it covers clean.

Today the test creates a "Gate" calendar on the Radicale server through the iCloud provider. It calls SyncWorker with false and expects it to return false, with a licence status of LicenseCheckResult.Error and the status text UserInterfaceStrings.ErrorLicenseCheckFailed. Then it sets _checkLicenseRequestCounter to 10 to cover the "no longer checked" case. The target calendar stays empty the whole time, so a clean pass that ran before the gate would leave no trace, and the test could not catch it.

To make the clean pass visible, the calendar needs an event before the gated run. I cannot seed it through SyncWorker, because that path is exactly what the licence blocks. So I call the provider's SyncEventsAsync directly with a single Outlook item, "KEPT", set for tomorrow at nine. It goes in with default CalendarSyncOptions and a window from today to seven days ahead, and I assert SyncResult.Success. Then I set Program.RemovePreviouslySynchedEventsUponStart to true and run the refused sync. Afterwards the calendar must still hold exactly one event, which I read back from the server rather than trusting the provider's own view. ICloudSyncTests.StoredEvents already does that read, so I widen it from private to internal. I still need to confirm in the production code that the clean step really sits behind the licence gate. If it does not, this test is what exposes it.

RemovePreviouslySynchedEventsUponStart is static program state, so I reset it to false right after the refused run and before the rest of the test and other tests run. If one of the earlier asserts fails, the flag probably stays set, so this reset placement is worth keeping in mind. The test should pin down both things: the gate still refuses with the same status text, and the seeded event survives.